The in-game panel code that scales UI to the screen is cluttered. Many expressions cast Screen.height or Screen.width to float even though they are already multiplied or divided by a float, and the three tutorial blocks build their one-line Texts list through throwaway aliases and a temporary list. This makes simple layout math hard to read and review, and the same pattern appears in other UI classes. I want these expressions and tutorial setups written plainly, with positions, font sizes, scales and tutorial text staying exactly as they are at every resolution.

Today the panel does its resolution scaling with explicit casts. m_openPosCommentHolder adds (float)Screen.height / 1080f times a Vector3 offset to the closed position. The word font size is 36f * (float)Screen.width / 1920f. The cross line's localScale is Vector3.one * (float)Screen.height / 1080f. A comment's fontSizeMax is (float)(28 * Screen.height) / 1080f. In the tutorial branches, each TutorialData gets a second local name, a new List<string> is built, one translated string is added with Add, and the list is assigned to Texts through the alias before OnShowTutorial fires.

None of these casts changes the result, because each expression already has a float operand that forces float arithmetic. The tutorial aliases point at the same object as tutData, tutData2 and tutData3, so they add nothing. The code is just noisy, and the same noise shows up in the tutorial arrow, the character window image, the task row sizeDelta and the character avatar sizing. So this is a readability pass that must not change behavior.

What I have to check is the evaluation order in each expression, since dropping a cast is only safe when a float operand is reached before any integer division. Screen.height / 1080f divides int by float, so it is a float division. Vector3.one * Screen.height / 1080f evaluates left to right: the int converts implicitly to float for the Vector3 operator, then the vector is divided by 1080f. That gives the same values. The comment font size is the subtle one. The old code computed 28 * Screen.height as an int and cast the product. The new form, 28 * Screen.height / 1080f, also multiplies as ints first and then divides by a float, so it matches exactly, including overflow, which could only happen at absurd heights. I keep the (float) around (text.Length / 45 + 1) * 35. The integer division by 45 there is intentional: a 100-character comment gives 105 before scaling. That cast is harmless and keeps the step math obvious. In the task row, 920f * Screen.height / BASE_SCREEN_HEIGHT still starts with a float literal, so dividing by the int constant stays a float division. Reordering it to Screen.height / BASE_SCREEN_HEIGHT would silently truncate, so I keep the operand order unchanged everywhere.

For the tutorial blocks, a collection initializer assigned directly to tutData.Texts creates and fills the list before OnShowTutorial is called, just as before. The translation key is still Tutorial/Tutorial_step_{n} for num, num2 and num3. Step 147 is still marked done right after it is shown. I prefer this to pulling the three near-identical blocks into a helper. That would be a structural change mixed into a cleanup, and these blocks differ in the steps they show and in what they do afterward.

The companion edits in the other UI classes follow the same rule: drop only the casts that sit next to a float operand already. Further scaling sites in the project probably carry the same pattern and are worth a look, but each one needs its own check of operand order before I touch it.

Tests should pin down the numbers the comments promise. At a 2160 px screen height the open comment-holder offset is -1000 on x. A 100-character comment gets a height of 105 times height/1080, and its fontSizeMax is 28 * height / 1080. A 720 px screen gives a cross-line scale of about 0.667. Word fontSizeMax tracks width/1920. Each tutorial step should produce a Texts list with exactly one entry, equal to the translation for its step key.